The match history is kept newest first. Whatever shows recent multiplayer matches now needs them oldest first, so the latest match reads last, like a timeline. History should keep the newest N results, in chronological order, and still return at most the requested count.

Right now AddMatchResult inserts each result at index 0, so mResults stays newest first. GetMatchResults takes the range from 0 up to the smaller of aMaxCount and the list length, which gives the newest entries, newest first. I want the stored order to be chronological. That way appending is a plain Add rather than shifting the whole list on every insert, and callers receive the newest N already oldest first. I could keep the insert-at-front and reverse the slice in GetMatchResults, but storing in time order is simpler and lets the class summary say plainly "oldest first".

The slice now has to come from the tail. I clamp the count to the list length and start at Count minus that count, which handles an empty list and an aMaxCount larger than the history. Already-saved histories were serialized newest first, so loading them probably yields reversed order; that still needs a look. The screens consuming GetMatchResults may assume newest-first indexing and need checking. A test should add three results and ask for two, expecting the second and third in that order, and ask for more than exist.